ZIP files are only recognised when the fifth byte of the local file header (version needed) is exactly 0x14. A valid zip carrying any other value there gets re-zipped as if it were plain XML, which yields a zip inside a zip. Any file starting with the PK\x03\x04 signature should count as already zipped.

Right now the export code sets cistop only when signatura matches 'P', 'K', 3, 4 and the fifth byte equals 0x14. That fifth byte is the "version needed to extract" field. It varies with the archiving tool and features used, so it is not part of the signature. A legitimate archive with a different value falls through to the XML path and gets compressed again. The fix is to drop the fifth-byte comparison and keep the four signature bytes. Widening it to a whitelist of version values would only move the problem somewhere else.

The same strict check exists in the other detection routine that reads five bytes into buff and sets zip. That one has to change too, so both places agree. Its read of five bytes still decides whether a file shorter than five bytes counts as zipped. A test should pass archives with 0x14 and with some other fifth byte and expect both treated as zipped, pass a non-PK file and expect the XML path, and pass a file shorter than five bytes and expect it treated as not zipped.